The boolean parameters on several asset browser helpers (adding a favorite folder, checking a favorite folder name, searching assets, filling search results) have names that don't say clearly what they control. Callers pass them as named arguments, so the unclear names end up at every call site. They should read accurately, and behaviour must not change.

Here the command adds a favorite folder under SelectedNodeViewModel with the default name Resource.IDS_DEFAULT_FOLDER_NAME and passes editName: true. It then sends "FolderFavoriteAdded" with the new folder's DataObject. The flag probably decides whether the new folder starts in name-editing mode. The edit dialog passes false because the user has already typed NewFolderName. "editName" reads like a command, not a default, so I'm renaming the parameter to editNameByDefault. The neighbouring flags get the same treatment: displayError becomes showMessage, and both shouldSaveHistory and newSearch become showSearchResult, so search and populate share one name.

All these callers use named arguments, so renaming the declarations breaks every call site at compile time. That is useful, because the compiler lists every place that needs updating, including files I haven't opened yet. Switching callers to positional arguments would avoid the churn, but a bare true/false is harder to read. Only the names change. Every value passed stays true or false as before, so the build succeeding is the main check. Tests should confirm that a folder added from this command still starts in edit mode and that the dialog path does not.